The NativeBooking fragments gate their status-bar styling on Android version by casting the SDK level to an int and comparing it with a bare 21. That hides the intent and varies from fragment to fragment. The checks should state the Lollipop requirement plainly and consistently, with the same behaviour as today.

In this fragment, UpdateBookStatusBar and ChangeStatusBarColor each run their window work only when (int)Build.VERSION.SdkInt >= 21. That work clears TranslucentStatus and adds DrawsSystemBarBackgrounds. The cast to int and the unnamed 21 force a reader to know that 21 means Lollipop. Across the other NativeBooking fragments the same check appears in several spellings: fully qualified Android.OS or global::Android.OS names, early returns on < 21, and a trailing comment that explains the number. The fix is to compare the enum directly against BuildVersionCodes.Lollipop. That keeps the comparison typed and names the API level, and there is no cast to drift out of step.

Lollipop is 21, so >= and < stay exactly as they are and the edge case at API 21 still passes. I keep each file's existing namespace style and leave the bodies alone. Some of those bodies, where SystemUiVisibility is assigned twice, probably deserve their own look later. Nothing in runtime behaviour should change, so a build across the NativeBooking fragments, plus a spot check that the status bar still colours on a Lollipop-or-later device, is enough.